Loading the field definitions for this Oracle schema table (PART_ID, TYPE, BITS and BITS_LENGTH) fails today. The same column name is registered several times in a row, and the collection probably rejects duplicate keys, so the list cannot be built and anything that needs the table's fields breaks. The same fault appears in sibling schema classes. Building the list should succeed and give exactly one definition per column. Where the repeated entries disagree, the last one should take effect, so PART_ID, TYPE and BITS get their later type codes and sizes.

Inside the lock, once `retInit` is false, the code fills `ret` by calling `Add` three times for each of PART_ID, TYPE, BITS and BITS_LENGTH, with the same key each time. `ret` is keyed by column name and probably behaves like a dictionary, so the second `Add` for PART_ID should throw on the duplicate key. If it does, `retInit = true` is never reached. The flag stays false and every later call re-enters the fill and fails the same way. The repeated entries also disagree. PART_ID goes from code 119 to 126, TYPE from 104 to 117, and BITS from size 0 to 4000. BITS_LENGTH repeats the same values each time.

I keep the first `Add` for each column and turn the repeats into indexer assignments on `ret`, so the later definitions overwrite the earlier ones. The result is one entry per column: PART_ID with 126 and size 30, TYPE with 117 and size 1, BITS with 102 and size 4000, and BITS_LENGTH with 107 and size 22. A `TryAdd`-style approach would also stop the throw, but it keeps the first definition. That would leave BITS at size 0 and the older type codes, which I don't want. Deleting the repeats by hand would work too. It is more error-prone across the many sibling classes, because I would have to decide for each one which entry is the right one. The comments about key columns and about setting the flag last stay as they are. Because the fill no longer throws, the flag now actually gets set.

Several sibling classes in the same namespace have the identical pattern and need the same treatment. Further classes probably do too, and they are worth a search for repeated `Add` keys. A test should build the field list and check that it does not throw and holds exactly four entries. It should also check that PART_ID reports 126, TYPE reports 117 and BITS reports size 4000. A second call should return the same cached list.